When the device reports more units than the type registers we read can describe (the two unit counts summing past 38), building the unit-type map fails. It should still load: the units with data get their types, and the rest are marked 0xFFFF.

Today dictUnit is built from Enumerable.Range(0, dataA[1] + dataA[2]), and each index picks its type from dataA starting at offset 45. Only 83 registers are read, so only 38 type slots exist. The existing comment says the sum must stay at most 38, but nothing enforces that. A device reporting more units makes the lookup index past the end of dataA, and the whole load fails instead of degrading.

I'll cap the range at Math.Min(dataA[1] + dataA[2], dataA.Length - 45). Deriving the cap from dataA.Length rather than hard-coding 38 keeps it right if the read size ever changes. Reading more registers is the other option, but it changes the device protocol, which is a larger step. I also need to check that the code further down really gives 0xFFFF to units that have no entry in dictUnit, as the updated comment says. If dataA were ever shorter than 45, the cap would go negative and Range would throw, so I should confirm the read always returns the full 83 registers. Tests should cover a sum of exactly 38, where nothing changes, and a sum above 38, where 38 units are mapped, the extra units come out as 0xFFFF, and nothing throws.